Once a rift region on the world map has been explored and its rewards claimed, its nodes (such as the treasure node) are revealed, but the board never shows them. The node places under the region's place stay unbound and inactive, so the player cannot see or play the treasure node. Revealed nodes should appear in order under their region, and should disappear when the region no longer has them.

Today the board only subscribes to RefreshBoardMessage in OnEnable. Nothing links a rift region's revealed nodes to the RiftNodeController places that sit under its StaticRiftRegionController. The region's node list grows once it is explored, and its entries change as nodes are claimed. There is probably no single message that fires for every one of those transitions. So I plan to poll in Update. For each rift place, including inactive ones, I walk its node places in order and pair the i-th place with the i-th node from Region.GetNodes(). If a place has no matching RiftNode, it is deactivated and dropped from the tracking dictionary. This covers a null Region, lists shorter than the place count, and nodes that are not RiftNode. Otherwise the place is activated and ticked every frame, so it can check whether its region lets it be played.

Calling setNode every frame would rebuild the view needlessly. I keep a dictionary from each place to the node it currently shows, and I rebind only when that node changes. I compare by reference, because a claim may swap in a different node object. GetComponentsInChildren each frame is not cheap, but the board is small, and I'd rather keep it simple than cache and risk going stale. A test should explore the rift, speed it up, and claim it. It should then check that the treasure node's place becomes active and that clicking it claims the treasure.